Three things go wrong with the document editor and its side panel, at least under Mono. The key that should move focus from the editor into the side panel's list does nothing or lands on the wrong control. Clicking an item in that list moves focus back to the editor but never highlights the matching text. And when focus returns from the panel, the editor sometimes gets back a selection it had long ago, or a selection taken from a different document. Focus switching, find-by-click and selection restore should each behave predictably.

The focus-switch handler gives up unless the editor is visible, PanelDockContainer04 is visible and that panel has more than four controls. When the editor has focus, it stores the selection and focuses Controls[4]. That index is probably one past where the list actually sits, so the guard returns early or focus goes to the wrong child. I am moving both the bound and the index to 3 so they stay in step: the guard needs more than three controls, and focus goes to Controls[3]. Whether 3 is the right slot depends on how the panel's children are added, and I still need to check that.

The list-click handler calls SpinEditor.Find with the item text, starting at the current SelectionStart and matching case, and ignores what comes back. On .NET that call also selects the match. On Mono it only returns the position, so nothing is highlighted. I will keep the returned position and, when it is not negative, call Select(position, text.Length) myself. Doing it this way also works on .NET, because selecting the same range a second time changes nothing. When there is no match (-1), the selection stays where it is.

StoreEditorSelection keeps a single TextMarker, and the restore method puts it back into whichever MDI child is active. It never clears the marker afterwards. As a result, switching to another document brings the old range across to that document, and every later return from the panel brings back the same stale range. I will keep the frmDocument the selection came from and restore only when the active document is that one. After a restore I will reset the marker to (-1, 0) so it applies once. The tests should pin down four things: the focus key reaches the list, a click on a list item selects the found text, a restore does not carry over to another document, and a second restore does nothing.